The sewage and WeldeTec waste lists ignore the register's current "Celkový pohľad" checkbox. When it is ticked and these lists are opened, with no object list opened in between, they do not show every payer's rows. They should open in the register's view as it currently stands.

When W_OdpadyWeldeTec opens, its list comes from OpenPOplatokOknoSelect(Global.Functions.G_CelkovyPohlad). The shell's fee opening passes the same global to F_OpenPoplatokOkno. That global probably gets set only when an object list is opened. Ticking the register's checkbox afterwards does not change it, so these lists open on a stale value. The fix is to read the view where it is decided, through a helper, POMOCNE.Functions.CelkovyPohlad(), rather than through the cached global. Refreshing G_CelkovyPohlad from the checkbox handler would also work, but it is easy to miss a path, and any other window that writes the global could still overwrite it.

Both call sites need the change, this window and the shell's opening. Other readers of G_CelkovyPohlad still need a look. The test should tick the register's CheckBox2 on EvlaDor, then open the sewage list and the WeldeTec waste list. It should assert that each list's RecCount equals the table's full count, and then untick the checkbox.